The test base class can build the app, but it gives tests no short way to start a real game. A test cannot start the gameplay scene with the player at the spawn, drop extra objects into a running scene the way its scene file would hold them, count FMOD sounds played, or find a child object by name when it is inactive. Platformer behaviour tests need all of these, so they can stay short and readable.

Today the World base class offers App(), Resolve, and an Errors() count over Debug.Records. Every platformer test would need to build the app, register the scenes, load the gameplay scene, let the engine settle and then find the Player. Copying that setup into every test would hide what each test is actually checking. So I'm adding StartGame(). It calls App() and GameScenes.RegisterScenes(), then SceneManager.LoadScene(GameScenes.GameScene), then runs Engine.Run(0.5f) and returns Object.FindAnyObjectByType<Player>(). Half a second should be enough time for the scene to load and the player to settle onto the floor. The new tests expect it at y 0.8, and that is what pins this down.

Objects placed later have to behave like authored scene content. That means they get built inside Engine.BuildScene and then injected through the scope's container with InjectGameObject, so their [Inject] fields resolve the same way they do for scene objects. Played(sound) counts exact entries in RuntimeManager.Log. Named searches GetComponentsInChildren<Transform>(true) so that inactive children are found too. It uses First, so a missing name throws, which is fine in tests. The new usings bring in SceneManagement, VContainer.Unity and FMODUnity, plus an Object alias to disambiguate from System.Object.